The job setup file code no longer lines up with the current shapes it uses. The declared case route and the list of carried learned tables have changed their member names, so exporting and importing a job's learned state does not compile. Carried learned tables must still be matched to the tables this build declares, so that learning is not silently dropped on import.

Export builds the learned block and the notes from `caseRouteDeclared`. It reads `.Route` for the learned block and `.Hash` for the notes, but those members now appear to be `Row` and `Bytes`. I only need to point at the new names; the meaning stays the same.

Import walks each carried table and looks it up in `JobTemplates.CarriedLearnedTables` by comparing `entry.Table` to `carried.Table`. A file names a table by where it came from, and the declared entry now seems to keep that name in `Source`. If I kept comparing against `Table`, every carried table would miss, come back as the default tuple, and be skipped by the `declared.Table is null` check. That check is worth keeping, because it is what skips a table this build does not declare.

I'm spelling out the tuple type of `declared` so the fields the loop uses (Table, Columns, Prefix) are clear at the call site. I still need to check that this matches what `CarriedLearnedTables` actually holds. Other parts of the store are being renamed in the same pass (boundary profiles, the fast reader record counts), so the whole partial class should build together.

A test should round-trip a job with a declared case route and learned rows and check that they come back. It should also check that a table the file carries but this build does not declare is skipped without error.